Reading a configured parameter fails whenever the default for that argument is null and the argument's type is a Nullable value type, such as int?. In that case any configured value whose runtime type differs from the declared type throws instead of being converted. This happens for a number in the configuration feeding an int? argument, and a configured null may also fail. The conversion should target the underlying type of a Nullable argument, and a configured null should arrive as null. This has to work the same way in every model that reads options.

When an entry exists for the name, each reader pairs the configured parameters with the defaults. Each configured value gets its runtime type, or object when it is null. Missing trailing positions are filled from the defaults, and the list is cut to the number of defaults. Each value is then compared with the target type of its default. That target type is the default's runtime type, or the declared TArg when the default is null. If the types differ, the value goes through Convert.ChangeType. The comment above the defaults array already admits the flaw: ChangeType cannot target a Nullable type. So a null default for a Nullable argument makes any differing configured value throw.

The cause is narrow. A non-null default of type int? boxes to a plain int, so its target type is int and ChangeType works. The trouble only appears when the default is null. Then the target falls back to typeof(TArg), which is Nullable of something, and ChangeType rejects it. A configured null is also a risk here. Its type is recorded as object, so unless the target is object it takes the conversion path. What ChangeType does with a null value and a Nullable target should not be trusted.

I could special-case Nullable inline in the Zip lambda. But the same lambda appears many times in this file, and the other model files repeat it in their own formatting styles. One small conversion routine, Convertir, called from every site, keeps the rule in one place. It does three things. A null value stays null. A Nullable target is unwrapped with Nullable.GetUnderlyingType. Everything else goes to Convert.ChangeType as before. I also want to keep the existing type-equality check in front of the call, so values that already match are still passed through untouched. The else branches, where the defaults go through unchanged, need no change.

Edge cases need care. A configured null for a non-nullable value-type argument is a different question from the Nullable case. I need to decide what the routine does there rather than return null silently, so I will check how callers treat such a value. A value whose type is not IConvertible still reaches ChangeType and still fails as it does now. That is acceptable, but the error should stay clear. For a Nullable target the converted underlying value boxes exactly the way a Nullable would, so the argument cast downstream should accept it.

Every file that repeats this Zip pattern has to switch to the routine, and the routine must be reachable from all of them. These classes sit in the same namespace, but I still need to check how they relate to each other before deciding where the routine lives. The comment on the defaults array in this file should then describe the new behavior instead of warning about the throw.

Tests should cover several cases for an int? argument with a null default. A configured long should come through as the matching int. A configured null should come through as null. An int? argument with a non-null default should keep working. An ordinary int argument with a long configured value should behave as before. A shorter configured list should still have its missing positions filled from the defaults.